In the method of the Beats class that removes the source spans lying between the ranges to keep, the list holding those removed spans is named `units`. The name says nothing about what the list holds, so the code reads as if it held the kept pieces. The list should get a name that says it holds the gaps to cut, and its comment should match. Behavior must not change.

The method clamps the keep ranges to inU..outU, sorts them by start, and walks them with a cursor `cur`. Whenever a range begins after `cur`, it records the span from `cur` to that start. It then moves `cur` to the larger of `cur` and the range end, so overlapping ranges merge. A trailing span from `cur` to outU is added last when `cur` is below outU. Those recorded spans are what gets cut. They are then split into `mid`, `fromStart` and `toEnd` by comparing them to inU and outU. The code is correct, but it calls this list `units`. The filter lambdas already use `g` for each element, which hints that gaps is the intended idea. I'll rename the list to `gaps` and reword the comment to say "gaps are the source spans between kept ranges".

This is a pure rename within the method. Every use of `units` appears in these few lines, so nothing outside needs to change. I'll check that no other local named `gaps` already exists in the method, so the new name doesn't clash. No logic changes: the same comparisons, the same trailing-gap condition and the same trim order of end, then middle, then start. Existing tests should pass unchanged, and no new test is needed.